The material hand-over bill (物品移交单) test checks saving, showing and editing, but never checks print preview. A broken preview for this bill would go unnoticed. Extend the test so that preview with the first template shows the bill's title, bill number and paper.

Right now MaterialHandOverIsSavedWithItsEntriesShownEditedAndPreviewed does not exist under that name. The test is MaterialHandOverIsSavedWithItsEntriesShownAndEdited. It opens a new 物品移交单, saves it, reopens it and edits a quantity to 6. It asserts that value in OF_MateMoveEmpBillSub and then runs StatusCycle. Nothing exercises the "yl" preview button. The report tests already have a helper, PrintWithFirstTemplate. It clicks a print item, takes the first template in the chooser and returns the preview text, or "" when no preview opens. That helper is private to the report tests, so I make it internal rather than copying the modal handling.

I call it on the reopened form after the edit is saved and before StatusCycle, so the form is still in a state where preview should work. The assertions should pin down three things: the text starts with "物品移交单", it contains "单据号: " plus the saved bill number, and it contains "打印纸". An empty string fails the StartsWith check, which catches the case where no preview opens at all. I rename the test to say it also covers preview.